The service classes use local variable names that say little or mislead about what they hold. In the license service's delete and file-upload methods, the parsed id is called `no`, the loaded entity is `ldvt` in one place and `ifo` in another, and sibling services use names like `User` or `isExist` for ordinary records. This makes the code harder to read and review. The wanted outcome is consistent, descriptive local names across these services, with behaviour left exactly as it is.

In this service's delete method, the string `dto.Id` is converted to an int named `no`. That value is used to query `db.LicenseKTTVs`, and the result goes into `ldvt`. The code then sets `Status` to false and `IsDeleted` to true, marks the entry Modified and saves. In the file-upload method, the entity fetched by `Id` is called `ifo`. It gets `LicenseFile`, `RelatedDocumentFile` or `LicenseRequestFile` depending on `postedFilesKeyValue`, and its modified time and user are stamped. None of these names explains itself. Other services repeat the same pattern or use worse names, such as `User` for a `TieuVungTnn` record or `isExist` for a fetched entity rather than a boolean.

I will rename these to `id` for the parsed key and `item` for the loaded entity, and use the same names in every service so they read alike. Each name is local to its method. `id` does not clash with the `Id` parameter in the upload method because C# is case-sensitive, and that method does not declare `id` at all. I am deliberately leaving out any restructuring, such as checking `FirstOrDefault` for null or merging the repeated status and timestamp code. That would change behaviour and belongs in separate work. The return strings, such as "Item Deleted", stay the same.

The same renames apply to the BDKHDoc, OzonInformation, TieuVungTNN and FilePDF services. Because this is a pure rename, a compile check plus the existing tests for delete and upload are enough. Those tests should still confirm that a soft delete leaves `IsDeleted` true and `Status` false, and that an upload writes the file name to the right column.